Two tests each build the path to the app's daily log file by hand, from the data directory, "external", "Logs" and today's date. If the log location or naming changes, both must be found and edited. The tests should share a single definition of where today's log lives.

In this test, the wait for "DataFromJavascript" reads a log path put together inline with Path.Combine over AppHost.DataDir, "external", "Logs" and DateTime.Now formatted as yyyyMMdd plus ".log". The J17 error-logging test builds the same string again in a local variable. The two copies can drift apart. A change to the app's log layout would then leave one test reading a file that never appears, and it would hang in WaitFor or throw from ReadAllText.

I'll put the path on AppHost, next to DataDir, as a read-only LogFile property, and point both tests at it. It has to be a computed getter, not a readonly field, because the date is taken on each read. That matches what the inline code does now, including the rare case of a run crossing midnight. The tests keep checking the same content, so their assertions stay as they are. All that changes is where the path comes from.